When a wrapped Aspose.Cells list (for example a CustomXmlPart list) is assigned to a slice of itself from Python, the slice bounds and step are ignored. The list is reversed whole or left as it is. That assignment should behave like ordinary slice assignment from an independent copy, so results match Python semantics.

Today the slice-assignment entry point checks object.ReferenceEquals(target, src). If the list is being assigned from itself, it never looks at the start or stop. For a negative step it calls ReverseFromSrc on the whole list. Otherwise it writes each item back to its own slot. Then it returns 1. So something like a[1:3] = a, or an extended slice with step -2, gives the wrong result. The special case exists only to avoid enumerating the list while writing into it. That can be done more simply by taking a snapshot of the source with new List<CustomXmlPart>(target) before any element is written, then falling through to the normal enumerable path.

Copying is O(n), but that is acceptable for correctness. The normal path then handles length mismatches and extended-slice errors the same way it does for any other source. The same pattern repeats in the sibling generated list wrappers, so each needs the same edit. In the ones that used if/else, the else has to go so the copy reaches the shared path. Tests should cover self-assignment to a partial slice, a negative-step full slice, and a step -2 slice.